Under Mono, starting iNotepad with the splash screen enabled and a file passed on the command line can hang during startup. The application should start reliably on Mono, with the splash shown, and open the given files once the main window is up.

Today frmMain_Load checks the StartWithSplash setting. With the splash on, it updates the splash status text before each setup step. It then calls DoWithParameters to open the files, and only after that calls Splasher.Close and Activate. Under Mono, opening documents while the splash thread is still alive can hang, so the window may never appear. The fix is to call Splasher.Close before DoWithParameters instead of after it. Keeping files last still matters: SetOpenOrCloseState needs every menu it enables or disables to exist, and moving the close call does not change the order of the setup steps.

I'd rather move the close call than open the files after Load or off the splash thread, because the only problem is overlap with the splash. Activate stays after the files are opened, so the main window still comes to the front. The branch comment needs updating to explain why the splash now closes before the files open. A test should pin down that startup with the splash on and a file argument finishes with that document open. Other Mono fixes in the same batch, such as the window-list refresh and the tool strip layout, stand on their own.